The native-library import declarations for the double-precision logarithm routines (log2, log10, log1p, log2p1, log10p1, logaddexp) sit inside the `dreal` partial class file. Similar declarations are scattered the same way across many other `dreal` and `ereal` files. Each function file should hold only the managed API, with the native bindings kept in one place. Public behaviour must not change.

Right now this part of `dreal` declares six extern methods, `Lib_FReal_Log2` through `Lib_FReal_Logaddexp`. Each binds to "FixedPrecGCC64K8.dll" with Cdecl and `ref double` arguments. A similar pattern repeats in the files for nextafter, hypot/pow, quadrature, inverse beta, Jacobi functions and the `ereal` logarithms. Declarations this spread out are hard to audit against the native exports and easy to let drift. My plan is to drop them from each function file and not keep local copies. Two declarations of the same signature in one partial class would not compile.

The wrappers here, such as `log`, still call these names. So the single declaration that remains for each has to keep the same name, parameter shapes, calling convention and DLL, and probably lives somewhere in `dreal` that I still need to check. Any non-default EntryPoint must also carry over. Tests should build cleanly and check that log2, log10, log1p and logaddexp give the same values as before, with no missing-entry-point failures at runtime.